Job status names have drifted across the GUI: different places speak of Pending, Started, Waiting, Succeeded, Success, Canceled, Cancelled, Rejected or Error for what should be one shared set of states. Every job, logger and batch handler should use a single consistent status vocabulary, without changing how each outcome is logged or reported.

The job-ended logger returns early while a job set is Pending or Started. Otherwise it logs Succeeded and Canceled at Information level, and Failed and Rejected at Error level; any other status writes nothing. Canceled here really means the import job set's "completed with a warning" case, and Rejected is what the batch flash handler uses when the user declines the confirmation prompt. Elsewhere the same ideas appear as Success, Error, Cancelled and Waiting. So the names no longer describe what happened, and they disagree from file to file.

I am settling on Ready, Running, Completed, CompletedWithWarning, Failed and Aborted. In this logger, Ready and Running skip output. Completed and CompletedWithWarning go to Information, and Failed and Aborted go to Error. I am mapping by meaning, not by spelling, so the Information/Error split stays as it is. The import job set, the file-picker base, the started logger, the batch read and flash handlers, and JobBase's dependency wait all have to move together. A test should pin which statuses produce Information, which produce Error, and that Ready and Running produce nothing.